The character state holder repeats identical small groups of animation-state IDs (gun shooting, blowing bubbles, clapping, eating, rock-paper-scissors, sneezing, a side group) as separate nested types inside many of its sections. Each copy is a distinct type even though the fields are the same. Code cannot treat, say, the gun-shoot IDs of two sections as the same kind of thing, and the copies can drift apart when one is edited. Each of these groups should be a single shared shape. Values already set in the inspector must survive.

Inside Character__State, many nested sections declare a field such as gun_Shoot of type Gun_Shoot and then declare their own serializable Gun_Shoot class right below it, always with the same members, end and shoot. The same pattern repeats for Blow_Bubble (action, end, ready), Clapping (action, end), Eat (action, ready), Rock_Paper_Scissors (paper, a Ready with _static and animation, rock, scissors) and Sneeze (action, an End with six direction ints, ready). Because each is nested in a different parent, C# treats every copy as its own type. This is why they cannot be shared.

My plan is to delete the repeated nested class declarations and keep the field declarations as they are. C# resolves a simple type name by looking outward through the enclosing classes. So each gun_Shoot, blow_Bubble, clapping, eat, rock_Paper_Scissors and sneeze field will bind to a single definition in an outer scope. The declarations I remove include the ones near the top of the file and the ones in the later section with rock_Paper_Scissors and sneeze. So before I start I need to confirm that each of these names still has exactly one definition in an enclosing class of every place that uses it. If any field loses its type, the build will fail and tell me at once. A subtler problem is an unexpected resolution to a different class that happens to share the name.

That subtler problem is real for Side. In one section, a nested class holds a field side whose class has action, shy and standard. The enclosing class also declares its own field side with its own nested Side class right after. Once I remove the inner declaration, the inner field resolves to that sibling Side. I must check that the sibling has the same three int members. If it has more or different ones, the inspector will show a different shape. Unity would also drop or default any values whose field names no longer match.

I am choosing to reuse the existing outer definitions. The alternative is a fresh top-level class for each group. That would mean rewriting field types across the file, and it would add more churn to a file that looks like a mechanical mirror of an animator layout. Leaning on the scoping rule keeps the field names, types as written, and initializers (new Gun_Shoot() and so on) unchanged. Unity serializes by field name and member layout, not by the declaring type's full name. So existing serialized data on prefabs and scenes should carry over, as long as the layouts match exactly.

Other code may refer to one of the removed types by a qualified nested name, such as a path through a section down to its Gun_Shoot. That code would stop compiling. No other file is being edited, so I still need to search the project for such references. Any that exist should switch to the shared type. Code that only reads fields like gun_Shoot.shoot through instances keeps working unchanged.

For verification, the project must compile. A check should assert that the gun_Shoot field in two different sections now has the same runtime type, and likewise for the other consolidated groups. It should also confirm that a prefab with non-default IDs in those groups keeps the same values after reimport. The inner side field is the case to pin down most carefully: its action, shy and standard values must round-trip unchanged.